ObjectStorage keys each type's set by the type's short name. Two entity types with the same class name in different namespaces therefore land in the same set. Storing one and reading the other fails on the cast, or returns the wrong objects. Each distinct type should get its own separate set, even when names collide across namespaces, so callers can use such types side by side safely.

Today Store, Get, Contains and GetAll all build the dictionary key from typeof(T).Name. Store creates an ObjectSet<T> the first time it meets a key. If two types share a Name, the second type finds the first one's set already present. Then the "as ObjectSet<T>" cast in Get or GetAll yields null and the call throws. Store probably misbehaves the same way further down. The class comment even admits the clash. The fix is to key on typeof(T).FullName in all four methods, so that namespace-qualified names separate the sets. I'll update the comment to match. I could key the dictionary by Type itself, which would also separate same-named types from different assemblies. But that changes the dictionary's key type and every lookup. FullName is the minimal consistent change. Whatever key I choose, every method must use the same one, or lookups miss.

FullName can be null for open generic parameters, but T here is always a concrete type, so that shouldn't arise. Nested types get a "+" in their names, which is fine as a key. Any other code in the class that still computes Name-based keys would need checking too. A test should define two classes with the same Name in different namespaces. It should store an entity of each under the same id. Then it should confirm that Get, Contains and GetAll each return only that type's objects.